The terrain builder's public state is misleadingly named. `IsBuilding()` does not say whether a build is running. It reports whether the terrain got a texture mapping. `ProgressCount()` is really the number of previously generated objects that were cleared, and the summary reports it as such. Callers reading these names get the wrong idea, so they should become `IsTextured()` and `RemovedCount()`.

Separately, several geometry operations use a fixed 0.01 tolerance instead of the builder's shared tolerance. They should all use the same value so joins, booleans, repairs and capping behave consistently.

Two private statics in the builder carry names that no longer match what they hold. `building` is never set to true while work is in progress. The build resets it to false at the start and later sets it to whether a texture mapping was created, that is, `mapping != null`. `progressCount` starts at zero and is then set to the return value of `RemoveGeneratedObjects(doc)` when `clearExisting` is on. The summary prints it only when it is above zero, next to text about removed objects. The comment above that call already admits this ("The removed count is kept in progressCount"). The public accessors `IsBuilding()` and `ProgressCount()` pass these confusing names on to callers.

The fix is a straight rename of the fields and all four accessors. The public ones become `IsTextured()` and `RemovedCount()`, and the private setters become `SetTextured` and `SetRemovedCount`. I won't change any behaviour. The reset at the top of the build still sets false and zero, the texture assignment still comes from the mapping check, and the summary condition stays `> 0` with the same format string.

I could keep the old public names as thin wrappers for compatibility. But they are actively misleading, and the task asks for the new names to be used. I also need to search the project for callers of `IsBuilding` and `ProgressCount` and update them. I expect none outside this class, but that needs a check. The comment referring to `progressCount` gets updated so it names the new field.

The second part is tolerance consistency. Four places pass a literal 0.01. They are the `Curve.CreateBooleanDifference` that trims an outline against overlapping neighbours, `Brep.JoinBreps` in `JoinFaces`, `copy.Repair` when adding an area brep that fails validation, and `CapPlanarHoles` on the extruded prism. Each should use the builder's `Tolerance` value instead. I should confirm that `Tolerance` is defined and what it holds. If it is not 0.01, results will change. A larger tolerance could let booleans and joins merge more, and a smaller one could leave more faces unjoined or more prisms uncapped, which then fail the `IsSolid` check and return null. I'm choosing the shared value over the document's absolute tolerance because the other geometry in this builder is presumably tuned to it. Mixing sources is exactly the inconsistency I want to remove.

Some edge cases still need care. The boolean difference falls back to the whole outline when it removes too much, and that logic is unaffected by the tolerance source. The same goes for the `GetArea(c) >= MinAreaSize` filter. In `JoinFaces`, a null or empty join still returns the original faces. The `top - bottom > 0.1` guard in the prism code is a height threshold, not a modelling tolerance, so I'll leave it alone.

Tests should pin down a few things. `RemovedCount()` should equal the number of objects removed when `clearExisting` is true, and zero otherwise. The summary line should appear only when that count is positive. `IsTextured()` should be true exactly when a material and valid texture domains led to a mapping, and false after the reset at the start of a new build. For tolerance, a regression test should join two adjacent faces and cap a simple prism, asserting the same results as before when `Tolerance` matches the old literal.